The Friday branch of the long timer handler, which sends the weekly report, is cluttered with single-use date variables, several with unclear or misspelled names (dtnow, nowt, ntowt, tomaorw). This makes the report window and the day-end check hard to read and easy to get wrong when someone next edits it. The handler should read plainly while keeping exactly the same behaviour: the same Friday check, the same day-end comparison and the same report window.

Today timerLong_Tick reads DateTime.Now into a throwaway local for the Friday check and again for the DayEnd comparison. To build the report window it reads the clock twice more. It steps through fiveDaysAgo and tomaorw before taking .Date to get fromTime and toTime. None of these locals is used more than once, and names like ntowt and tomaorw make the reader stop and wonder whether they differ on purpose. I am inlining each read where it is used, so the check becomes DateTime.Now.DayOfWeek and the window becomes DateTime.Now.AddDays(-5).Date through DateTime.Now.AddDays(1).Date. The existing comments describing the window and the DayEnd parse still apply unchanged.

The obvious alternative is to capture a single DateTime at the top and reuse it. That would alter behaviour: every check would share one instant, whereas the current code takes separate clock reads. It may well be worth doing, but it belongs in its own change. Here I keep the number and placement of the reads the same so this stays a pure readability edit. Nothing outside the handler refers to these locals, so no other code needs to change. A test would be awkward because the handler reads the system clock directly. What it should pin down is that on a Friday after DayEnd the window runs from midnight five days back to midnight the next day, Sunday 00:00 to Saturday 00:00, and that the reportSentThisWeek handling is unaffected.